Tapping the profile image on the Driver Profile page jumps straight into the device photo picker. Drivers should instead choose how to get a photo from a picker opened over the image. After a successful upload they should see a confirmation that the picture was saved, and the new image should show.

Today ProfileImageTapped is an async handler. It calls CrossMedia.Current.PickPhotoAsync with small, compressed options and returns if the pick is cancelled. Otherwise it runs AssignFileToModel with "profile" and uploads through driverHelper.SaveProfilePhotoAsync. On success it sets MyProfileImage from the picked file path, and on failure it shows an "ERROR!" alert. There is no choice of source and no success message. I am reducing the tap handler to MyPhoto.Focus(), so the picker opens over the image, and moving the upload into MyPhoto_SelectedIndexChanged. That handler probably also covers the cancelled pick and the error alert, which I still need to check.

The test has to follow the new flow. It taps MyProfileImage, picks "Browse File" on MyPhoto and answers OK. It then asserts the "Great! | Your Profile picture is saved!" alert and that MyProfileImage holds a StreamImageSource instead of the photo path. It still checks that the stored ProfilePhoto bytes match.